Two overlay tests, the one checking that the player tutorial prompts open at their stages and the one checking that answering "No" skips the other prompts, each repeat the same setup to reach the first prompt. The copies have already drifted: only the first reports Host.Describe() when the prompt never appears. I want that setup in one place, so both tests reach the prompt the same way and fail with the same diagnostics.

Both tests boot to the game, find the Level_Status through Find("@Level_Status", ...), set subLevel to 2, run the host until the text for "#1" shows (up to 30), and then wait 0.6 seconds before clicking. The "No" test also calls Player() in between, and the first test probably does the same on the line before subLevel is set. The only visible difference is that the first test passes Host.Describe() as the failure message on the RunUntil assert, and the "No" test does not. So when the prompt fails to appear in the "No" test, the failure says nothing about the screen. The cause is plain duplication.

I'll pull the sequence into a private helper that returns the Level_Status, because both tests go on to set subLevel themselves. I'll keep the version that has the Describe message, so the "No" test gains the diagnostic. The helper gets no [Fact] attribute, so it isn't run as a test of its own. The rest of each test stays as it is: the "Yes" test still walks its stage table, and the "No" test still clicks "No" and moves to stage 4. A parameterised setup would be more than is needed, since both tests start at stage 2 and wait for the same first prompt. Nothing new needs testing; both tests should pass exactly as before.